Two local variables in the property accessor code have names that misdescribe what they hold. The result of fetching all owners' property values is called a function, and the setter's argument list is called a type. Renaming them so the names match their contents would make the code easier to read and maintain, without changing behaviour.

In the bulk read path, the code collects all owners through the parent's range indexer. It then calls server_.GetObjectsProperty and stores the result in getFunc, and later selects over it to unwrap staged properties. That variable holds the returned values, not a function. In the indexer setter, a list named propType is built with the value, and the phase object is inserted in front of it when phaseObject_ is set. The list is then passed to SetObjectProperty. It is an argument list, not a type. I'll rename them to values and args.

This is purely a readability change. The argument order (phase, value) versus (value) stays the same, as does the unstaged lookup through GetPropertiesForIndex_ and the staged-unwrapping logic. Both variables are local, so nothing outside these two methods needs to change. No new test is required; the existing tests covering bulk reads and phased or unphased writes should still pass unchanged.